When the cloud server runs against a fresh data location, saving or loading a user's items fails because the Users folder under the persistent data path does not exist yet. Saves and loads should work on first run, without anyone creating that folder by hand.

SaveToCloudItself and LoadFromCloudItself both build paths as Application.persistentDataPath + "/Users/" + username + "_I" and hand them to BinarySaver. Neither one makes sure the Users folder exists. On a new machine, or when the tests start the server process with PERSISTENT_DATA_PATH pointing at an empty temp directory, the write probably throws because the folder is missing. The load path also reaches a save: when BinarySaver.Load returns null it builds a fresh Hashtable, which likely gets written out, so the load RPC needs the folder too.

The fix I want is to call Directory.CreateDirectory on that Users path at the top of both RPCs. It does nothing if the folder already exists, so doing it on every call is cheap. Putting it inside BinarySaver might be cleaner, but other callers may rely on its current behaviour, and I would need to check that first. I should check the server's other Users writes, such as registration or password files, for the same problem. A test should start the cloud server on an empty data directory, then register, save and load, and check that the items come back.